When a phase type name is set, ToStringUrlParameters builds broken output: the PhaseTypeName value's quoted string is never closed. Every following field then lands inside that string. The generated URL parameter object should be well-formed so whatever parses it reads PhaseTypeName and the later fields correctly.

ToStringUrlParameters builds an object-like string from "{" plus conditional fragments for each property. For EntryID, CreatedBy, CreatedOn and UpdatedBy the fragments are plain name:value pairs ending in a comma. PhaseTypeName is the string-valued one. Its fragment writes PhaseTypeName:" and the value but drops the closing quote before the comma. The following fields are then swallowed into the string literal, and the result probably fails to parse on the consuming side. When PhaseTypeName is null or empty the fragment is skipped, so the output is fine. That is probably why the bug only shows up sometimes.

The fix is to add the missing closing quote in that one interpolated string. I am not escaping quotes inside PhaseTypeName or restructuring the method, to keep the change minimal. A name that itself contains a quote would still break the output, and whether that happens is worth checking. A test should set PhaseTypeName plus one later field and assert the output contains PhaseTypeName:"value", with the closing quote, followed by that field.